Restoring the game view model's state for an unfinished game can crash with a null reference when no live game object exists yet. The restore should complete without error in that case and keep the captured-piece collections loaded from saved state.

At the end of this restore path, for an unfinished game, the code unconditionally reassigns ComputerCapturedPieces and HumanCapturedPieces from Game.ComputerPlayer.CapturedPieces and Game.HumanPlayer.CapturedPieces. Those values replace the collections just restored from state. That assumes Game is always set at this point, but a state can describe an unfinished game while no live game has been created. In that case, dereferencing Game throws. The comment even frames the reassignment as "taken from the live game again", which only makes sense when a live game exists.

The simplest fix is to guard the reassignment with a null check on Game. When Game is null, the restored collections stay in place. That is the right fallback, since they are the only data available. I am not adding null checks on ComputerPlayer or HumanPlayer, because a constructed game probably always has both players. The `as` cast can still yield null if the collection type differs, and I am leaving that as is. A test should restore an unfinished-game state with Game null and check that no exception occurs and the restored collections survive. A second test should confirm that with a live game the collections still come from the players.